The code sample on the RadioGroup demo page lists only two options, apple and banana. The page's actual demo probably offers more choices, such as orange. The generated snippet should include the orange option too, so readers who copy it get markup that matches the demo.

In RadioGroupPage, the code builder assembles _currentCode by interpolating the label, orientation, disabled, id, class, style and title fragments into the SxRadioGroup tag. It then appends a fixed child list of two SxRadio entries, apple/苹果 and banana/香蕉. The comment says this option list is fixed and does not depend on state. The group I expect the page to render, which I still need to confirm in the markup, probably also has an orange option. If so, the snippet understates what the demo shows.

Because the list is a literal, the simplest fix is to add a third SxRadio line for orange, labelled 橙子, with the same four-space indentation and newline layout. Building the list from a shared collection would be cleaner, but it is more than this mismatch needs. The _htmlSnippet and the other constant previews stay as they are. A test could check that the generated code contains all three SxRadio values, in order, inside the SxRadioGroup tag.